In the salary-details edit code for Return 24, the default scheme value for a blank scheme cell comes from a helper call whose class and method names are unreadable. The same lookup appears three times in this file, and the comment explaining the fallback repeats that name. Nobody can tell from the code what is being fetched. The call should be readable so that maintainers can follow and change the scheme fallback. The behaviour must stay the same: blank cells still get the same default entry, and the same dependent fields still update.

For financial years after 2015, this block fills the scheme combos from the focused row of LVSalaryDetails. For cmb_Scheme, cmb_SchemeCode80I and cmb_SchemeCode80CC, a non-blank cell in the matching column (SchemeCodeC, SchemeCode80IA, SchemeCode80CC) becomes the SelectedValue. A blank cell gets the result of A.c942ffec9954fea19ee6343155bd719d4.c3f845ff5541adc7e53aeec69b39bf406(189).ToString() instead. The first two combos then call their SelectedIndexChanged handlers directly. cmb_SchemeCode80CC does not, and I am leaving that as it is.

The problem is readability, not behaviour. That helper name says nothing about what entry 189 is or where it comes from. The comment above the fallback points readers at the same opaque name. I will route all three fallbacks through HelpFiller.GetIndex(189). I keep the index argument the same, so the default entry should not change. I also reword the comment so it names the readable call. Other forms in Return24 are moving the same index lookups onto other readable helpers at the same time (Decrypt.GetString, Globals.Strings.GetString, A.Data.GetProfile). I could have picked one of those for this file instead. But I need the helper that returns the same value for 189 as the old call and that gives a string through ToString(). That needs a check against the helper itself, not an assumption.

The file also picks up the Excel interop namespace, plus an alias named Excel for that namespace and one named Excel_Common for the workbook file-format enum. That is probably groundwork for export work on this form. It carries a risk. System.Windows.Forms and the interop namespace both define types such as Application, so any unqualified use of a clashing name in this file could become ambiguous and fail to compile. I still need to scan the rest of the file for those names, and I need to confirm the project references the interop assembly.

The edge cases all sit inside the fallback. A whitespace-only cell is trimmed and treated as blank. If the looked-up value is not among a combo's items, SelectedValue assignment quietly selects nothing. That was already true before, but it matters more now if the new helper differs from the old one at all. The direct handler calls depend on the new value being set first. The 80CC branch still skips its handler. For years of 2015 or earlier, this whole block is bypassed.

A test should load a row with blank SchemeCodeC, SchemeCode80IA and SchemeCode80CC cells for a year after 2015. It should assert that each combo's SelectedValue equals the string for index 189, and that the dependent fields of the first two combos reflect that default. A second row with filled cells should keep the cell text. Ideally a check also compares HelpFiller.GetIndex(189) with the previous helper's result, so the swap is shown to be a pure rename.